Saving a table column as a data list (one value per line, in the DataSet folder) is coded separately in at least two places: the sheet-column export and the series-table save. Only one of them creates the DataSet folder first. The behaviour should be the same everywhere, so that a column saved from any screen lands in the same place and in the same format.

Today MyFunctions builds the DataSet path inline in Get_First_Value_Of_Dataset, and each caller that writes a data list builds the same path itself. The sheet-column code calls Directory.CreateDirectory before File.WriteAllLines. The series save loop does not, so it probably fails when the folder is missing. Both loops turn each cell into text with Convert.ToString, one line per row, and name the file after the column.

I'll move the path into a small helper in MyFunctions and add one writer that takes the table and the column. It creates the folder, then writes the lines. Get_First_Value_Of_Dataset reuses the path helper, which keeps the null-to-empty guard on the name. Both callers then call the writer, and their System.IO imports go away. The sheet caller keeps its Check_ValidFileName check before writing. A test should write a column with a null or DBNull cell into a missing DataSet folder and read the first value back.